The per-node attribute read and write overrides, c_XT1 and c_EU1, take parameters typed as the opaque c_D1A and c_C1A classes. That makes the serialization contract hard to read and ties every node to those concrete types. The overrides should take named reader and writer abstractions, used the same way by every node.

Right now this field-like node's c_XT1 takes a c_D1A reader and its c_EU1 takes a c_C1A writer. Both override base members, so the parameter type has to match the base declaration exactly. This override already uses only presence checks and key-based value calls, and judging by the other overrides that is all they need too. So typing the parameters as INodeAttributeReader and INodeAttributeWriter says what the code relies on. I change only the signatures here. The bodies stay as they are, including the comments about assigning fields directly and writing optional values only when they are set.

I'm not overloading or adding adapters because a signature mismatch breaks every override at once. The base virtuals and every override have to change together: watermark, break, bookmark start and end, drop-down item, list style, tab, column, cell, and the rest. That includes the copies guarded by WORD_DUPLICATE. The interfaces need to expose whatever c_D1A and c_C1A methods the overrides call, such as c_FU1, c_YT1, c_AU1, c_YHE and c_RW1, and it is worth checking that nothing else does so. Tests should pin down round-trips: write a node, read it back, and check that the values match and that keys left absent keep their defaults.